Several methods in the ini settings helper (LoadSetting, SaveSetting, LoadCaption, LoadCaptionEx, SaveCaption) declare a local bool named after the method itself, never assign it, and return it at the end. This is confusing to read: the local shadows the method name, looks like a meaningful result, and invites someone to believe it carries success information. I'd like these methods cleaned up so their return value is stated plainly. Callers must see no change in behaviour; every method should keep returning exactly what it returns today.

Right now each of these methods declares something like "bool LoadSetting = default;" and closes with "return LoadSetting;". Nothing in the bodies I'm editing assigns to those locals. The try blocks have empty catch blocks, and the early exit in the string overload of LoadSetting (when oControl is an array) also returns the untouched local. In SaveSetting and SaveCaption the local is even declared just before the return. So every path ends up returning default(bool), which is false. The odd pattern of a method-named result variable makes it look as if a real success flag exists, which it doesn't.

The simplest faithful fix is to drop the locals and write "return false" at each return point. I considered making the methods actually report success, meaning true when a value was found and applied. That changes behaviour for any caller that inspects the result, and it would mean deciding what "success" means per control type. That's a separate design choice and out of scope here. Changing the return type to void would break callers too. Literal false keeps the signatures and results identical.

I have to make sure I catch every reference. That covers both LoadSetting overloads, the bool-default one and the string-default one with its array early return, plus SaveSetting, LoadCaption, LoadCaptionEx and SaveCaption. I also need to confirm that no remaining line in those bodies assigns to the old name, because once the local is gone such an assignment would fail to compile. A test only needs to pin down that each method still returns false for a normal control, and that the array case in the string overload also returns false without touching the control.